The export and import commands in the context menu open their dialogs without telling them anything useful. Export does not say which folders or connections are selected, so nothing specific can be written out. The JSON, RDCMan and Devolutions imports open a bare file picker, and the .rdp import opens its dialog. In none of them does anything read the chosen files into the folder the user right-clicked. I want Export to write the selected items to a file. Each Import entry should let the user pick files of its kind, add their contents to the targeted folder (or the repository root) and report how many were imported and how many failed.

In this view model the Export command goes through DialogNavigation.Command with only a dialog name and the CanCopy predicate, so ExportEntityDialogViewModel gets no request. It now needs an ExportEntityRequest carrying EntityIds so it can call store.Export. The fix is to pass a request built from the ids of Targets, the same way EditFolderCommand builds EditFolderRequest. The import commands also just navigate by name: JSON, RDCMan and Devolutions all go to SelectFileDialogViewModel, and RDP goes to ImportRdpDialogViewModel. None of them carries the file type or the destination folder, and nothing follows up on the files chosen. That is why importing does nothing today.

The work after the dialog closes is larger than a dialog round-trip: read each file, merge it into the local store, write a failures file and show a summary. I considered passing a request into SelectFileDialogViewModel and doing the import there, but that would tie file parsing to a picker dialog. I'm putting it in an import manager instead, resolved through Mvx.IoCProvider, with an Import(fileType, targetFolderId) method. Each import command becomes an MvxAsyncCommand that calls a small private Import helper with "json", "rdp", "rdg" or "rdm". The helper passes CreateTargetFolderId, the same folder the create commands use, so an import lands where a new entry would. CanImportHere stays as the can-execute predicate. The CSV command keeps its own dialog for now.

The other context view model gets the same change with TargetFolderId and CanAdd, plus a using for MvvmCross. The manager treats "rdp" differently because that dialog returns Files rather than Paths. A cancelled or empty selection should return without showing any summary. CreateTargetFolderId can be null, which means the repository root, and the manager has to accept that. Export with several targets should pass every id, not just the first.

Tests should check that each import command passes the right type string and the right target folder. They should check that Export sends the ids of all selected targets, and that the commands stay disabled whenever CanImportHere or CanCopy is false. On the manager side, a cancelled picker should not show the summary dialog.